Reloading the MTS configuration with a bad value leaves the object half-updated. If the thread count is zero or negative, or the response timeout is negative, an ArgumentException is thrown, but by then MtsMaxNumberOfThreads (and possibly the timeout) already holds the rejected value. A rejected config should leave the previous limits fully in place.

Right now UseNewConfig, under lock(this), assigns MtsMaxNumberOfThreads from GetNumMtsThreads() and only then checks it for <= 0. It does the same with ResponseTimeoutMillis and < 0. A bad thread count is therefore stored before the throw. A bad timeout is stored after the new thread count has already been applied. The lock does not roll anything back, so later readers see the invalid or mixed values. The doc comment even admits that fields get overwritten. The simplest fix is to run both checks against the configurator's getters first and assign the two fields only after both checks pass. I'll update the summary to say the earlier values stay. Reading each getter twice is probably fine for a configurator. I could cache them in locals if they turn out to be costly or mutable, but that still needs a look.

MaxExchangeQueueSize is assigned after the checks either way, and it has no validation of its own. Tests should set known limits, then call UseNewConfig once with threads at 0 and once with a timeout of -1. Each call should throw ArgumentException and leave MtsMaxNumberOfThreads, ResponseTimeoutMillis and MaxExchangeQueueSize unchanged. A third case should use a timeout of exactly 0 and confirm it is still accepted.